When the add/edit defect screen is opened, the Attachments tab can never be the tab selected at start, because its selection state is always false. Callers, such as flows that should land the user straight on attachments, need to be able to open with that tab already selected.

DefectAttachmentsTabViewModel's constructor calls the base with the header "ATTACHMENTS", true, and a fixed false. That false is probably the initial selected flag of the tab. So whatever the caller wants, the attachments tab starts unselected, and the screen can't open on it.

I'll add an optional trailing bool isSelected parameter that defaults to false and pass it through to the base in place of the hard-coded false. The default keeps every existing call site compiling and behaving as it does today. A second constructor or a setter called after construction would also work, but the base already takes the flag at construction time, so passing it in directly is simpler. Callers that want the tab preselected still need a look to decide who passes true. If another tab is also marked selected, two could be selected at once, so that needs checking too. A test should pin down that the default leaves the tab unselected and that passing true makes it start selected.